Clearing one image pool turns off embedding for every embedded image it lists, even when another image pool of the same project still lists that image. The other pool then loses the embedded copy it relies on. Clearing a pool should only stop embedding images that no other image pool in the project uses, so the rest of the project keeps working.

Right now `RemoveAll` goes through `_items`. For each item it looks up the file reference with `ImagePoolUtilities.GetFileReferenceById` and, if the reference exists and is embedded, sets `Embedded` to false. It never checks whether another pool lists the same `FileID`. File references are probably shared at project level, so un-embedding one affects every pool that points at it. I'll add a check before un-embedding. I scan `APEnvironment.ObjectMgr.GetAllObjects` for the project and skip our own `ObjectGuid`. I keep objects whose meta stub's `ObjectType` is assignable to `IImagePoolObject2`, read each one, and ask `GetImagePoolItemFromFileID(item.FileID)`. A non-null result means another pool still uses the file, so it stays embedded. I don't reuse the pool-collecting helper elsewhere: it only counts parentless pools and now leaves out global pools. Here any pool that lists the file must count, nested or global.

This reads other objects once per embedded item. That seems acceptable for a rare operation. A test should cover three cases: two pools sharing an embedded image keep it embedded after one is cleared; a pool with the only reference un-embeds it; and our own pool is never counted. Separately, `CheckName` should use `IsIdentifier` instead of `Utilities.CheckIdentifier`. I still need to confirm that `IsIdentifier` accepts the same names.